The media player's native event handling is hard to read and easy to get wrong. The dispatch switch and the early "started as next" check compare against bare numbers (1 to 5, 100, 200, and info code 2), so a reader has to know which number means prepared, completion, error, info and so on. The setDataSource(path) convenience call also carries casts that add noise. I want the event codes referred to by meaningful names and the call tidied up, with no change at all in which listener fires for which event.

Today the event handler switches on `what` using literal values: 1 goes to the prepared listener, 2 to completion, 3 to buffering update with arg1, 4 to seek complete, 5 to video size changed with arg1 and arg2, 100 to the error path (which falls back to completion when not handled), and 200 to the info listener. Separately, on the native callback thread, `what == 200 && arg1 == 2` triggers `mp.start()` before the event is queued, as the existing comment explains for the started-as-next case. Nothing is broken in behaviour; the problem is that the numbers carry the meaning silently, and the early check duplicates knowledge of the info code in a second place.

I'll switch every case label and that early check to the named codes: MEDIA_PREPARED, MEDIA_PLAYBACK_COMPLETE, MEDIA_BUFFERING_UPDATE, MEDIA_SEEK_COMPLETE, MEDIA_SET_VIDEO_SIZE, MEDIA_ERROR, MEDIA_INFO and MEDIA_INFO_STARTED_AS_NEXT. Only this file changes, so these names are probably already declared in the class; I need to confirm that they exist and carry exactly the values the literals had. C# also requires switch case labels to be compile-time constants, so they must be `const int` rather than `static readonly`, or the switch will not compile. I prefer named constants over comments beside each literal because the early start check and the switch then share one definition.

For `setDataSource(path, (string[])null, (string[])null)` I drop the casts. That only stays unambiguous if there is a single three-argument overload; if another three-parameter overload with reference-typed parameters exists, bare nulls become ambiguous and the compiler will refuse, so I'll check the overload set. A test should pin that each event code still reaches the same listener with the same arguments, that an unhandled error still calls completion, and that info with arg1 equal to the started-as-next code still calls start before the listener.